The UI tests find buttons that have no x:Name (XAML handlers known only by their AutomationId) through private helpers copied into several test classes, named ByAutomationId in some and ButtonOf in others. The copies disagree. Some look only at the direct children of a ContentPage's root layout, while one walks the whole logical tree. A button that moves into a nested layout then breaks some tests and not others. I want one shared way to look up a view by AutomationId that every test class uses and that behaves the same everywhere.

In this accelerated-services test class, `ByAutomationId(page, id)` runs on the main thread. It casts the page to `ContentPage`, casts its `Content` to `Layout<View>`, and takes the single `Button` among that layout's direct `Children` whose `AutomationId` matches. The loan test class has `ButtonOf(page, automationId)` with exactly the same shape. The VAS test class also has a `ButtonOf`, but it searches differently. It recurses through `IElementController.LogicalChildren` with an `All` helper and accepts any `Element`. Another test class calls a `ByAutomationId` of its own, probably a copy of one of these; I still need to check which kind. So the same idea lives in at least three or four places with two different search depths.

The shallow versions depend on two things. The page must be a `ContentPage`, and the button must sit directly in the root layout. If a page wraps its buttons in a `ScrollView`, a `Grid` or a `Frame`, the cast fails or `Single` finds nothing. The error then points at the test helper rather than at the real cause. The recursive version in the VAS class does not have this problem. That difference is the real bug: whether a lookup works depends on which test class it is written in.

I will add a single generic `ByAutomationId<T>` to the shared `Ui` helper, next to `Ui.Find<T>`, which already takes a page and a name, and `Ui.Click` and `Ui.Tap`. It should walk the whole logical tree, as the VAS helper does, on the main thread, and return the single match of type `T`. I could keep the shallow search and have it fall back to a deeper one, but that keeps two behaviours and hides layout changes. A full walk is simpler and never less able to find a button. I make it generic because `Ui.Find<T>` is already generic. Today only `Button` is needed, so every call passes `<Button>`, but the shared helper has no reason to be tied to buttons.

I should keep `Single` semantics on purpose. If the whole tree holds two buttons with the same AutomationId, the lookup should throw rather than quietly pick one. The shallow search could not see such duplicates, so the first run may reveal some on existing pages. That would be a real finding, not a regression. A lookup that finds nothing should also fail loudly. The search must run on the main thread, as both old helpers did. It should start from the page itself, so it does not rely on casting `Content` to a layout. Pages that are not a `ContentPage` then work too. The `DetailsButton` helper in the loan class searches inside a `ViewCell`, not a page, so I leave it alone.

After that I replace every call to `ByAutomationId` and `ButtonOf` with `Ui.ByAutomationId<Button>` and delete the private copies, including `All` in the VAS class. That covers this class's `OpenService`, `Pay` and the loan and deposit flows. It also covers the loan, VAS, main-menu, tracking and about tests. Once these helpers are gone, some `using` directives may no longer be needed; I will check for that. I also need to remove the doc comment above the old `ButtonOf` in the VAS class, or move it onto the new shared method.

To test it, the existing flows are the main check: every button they click must still be found. I would also like a small test of the helper itself. It should find a button nested a few layouts deep, fail when no view matches, and fail when two views share an id. That pins the full-tree, exactly-one rule in place, so it cannot quietly go back to the shallow search.